When a key has only three fields, it carries no series. Its symbol is then built with an empty series instead of the series that belongs to its FT code. Such keys should get their series from the FT code, the same way the equity series EQ, BE, DR and BZ do, so the symbol comes out right.

Right now, a key of three fields leaves l_strFTCode as an empty string. An empty string fails every Contains check, for "EQ", "BE", "DR" and "BZ". So the empty series never goes through m_objNSEDataInfo.GetSeriesForFTCode. It takes the other branch, where values are passed on as they are, and the symbol is built with no series. The comment above the three-field branch even says that the series fails every Contains test below.

The fix is to add an explicit check, l_strFTCode == "", to the same condition. Then a missing series is looked up by l_nFTCode just like the equity series are. I'm not putting the lookup inside the Length == 3 branch. Keeping one condition means there is a single path that builds the symbol with ASCII.GetBytes. I'm using an exact equality check because Contains("") would match every string. I'll reword the comment to match the new behaviour.

GetSeriesForFTCode probably needs a look, to see what it does when the FT code has no mapping. A test should check that a three-field key gets the series mapped to its FT code, and that series outside the listed codes still pass through unchanged.